The bonus-track claim test takes a method-name column, such as "LifetimeScore" or "TrainCrossed", in every data row. The test body never reads that value, so it is dead data that readers may think matters and that has to be kept up by hand. Drop that column so each row states only what the test actually checks, with the same six tracks still covered.

The theory EachBonusTrackClaims takes five parameters per row: track, method, stat, reached and claims. The body loads a save with SaveState's field named by `stat` set to `reached` via reflection. It then asserts on `Seen("Bonus" + track + "Level")` and presumably on the `claims` field later. `method` is never referenced in the lines I'm touching, and I still need to confirm that nowhere later in the body uses it. Its values also don't line up with the field names: "TrainCrossed" and "HoverboardCrossed" sit beside stats "trainsCrossed" and "hoverboardsCrossed". That makes the column look meaningful when it isn't, and it invites someone to "fix" the mismatch.

I could keep the column and put it to use, for example by resolving a method through reflection. That would add a dependency the test doesn't need, though, so removing it is simpler. I'll delete the parameter and the second argument in all six InlineData rows, keeping the rest of each row as it is. That includes the existing "hoverboardCrossedGemsClaimed" claims name, which I'm not changing here. xUnit requires the row arity to match the signature exactly, so every row must drop the argument together. The test's behaviour per track should stay the same: starting level "0", followed by the claim check.